When a report query fails, the error handlers throw away the report grid view. After that, the screen's report grid no longer works until the form is reopened. Deleting a sub-item can also act on stale leftover list data. A failed query should only clear the data, and a delete should start from a clean list state.

In two catch blocks, the code clears gridControl1.DataSource, sets this.gridView_rpt to null, and then shows the error message. The field is probably the report's view, created once for the form. Later code that reads its columns or properties would then hit a null reference, so one failed query breaks every later load. Unbinding the data source is enough to empty the grid. I'll drop the null assignment in both handlers and leave the view alone, so the next successful query can bind to it as usual.

In btnDeleteSub_Click, the handler returns early when gridView.FocusedRowHandle is negative. Otherwise it goes on to work out the listBox1 selection and delete. It doesn't reset the shared string lists first, so entries left over from earlier actions may leak into this delete. I'll call StrListClear() right after the focus guard. It still needs a look whether StrListClear touches anything the delete reads later. A test should cover two things. First, a failing query followed by a working one still shows rows. Second, two deletes in a row each act only on the current selection.